The option grid in the project manager hands out duplicate row ids. A newly added option, or a pasted one, gets its id from how many rows are visible. After rows are deleted, or while the find panel filters the grid, a new option can take the id of a row that still exists. Pasting also misses name clashes with rows the filter hides. Separately, when the project shown earlier has been removed from the project list, the panel keeps that stale name instead of using the caller's choice. Ids must stay unique, paste must check every row, and the selection must fall back properly.

Today the add path sets column 4 of the new row to GridViewOption.RowCount - 1, and the paste path starts its ids at RowCount and gathers existing names by walking visible row handles with GetRowCellValue. RowCount counts only the rows the view shows. It ignores rows hidden by the find panel, and it drops as rows are deleted, while the ids of the surviving rows stay as they were. So a visible count tells me nothing about which ids are free. Delete one row out of three and add another: the new row gets an id already held by a surviving row. Filter the grid and paste: the ids collide, and names in hidden rows never reach gridPathDic, so duplicate names get through.

The cause is that the view is the source of truth when the DataTable behind GridCtlOption should be. I'll add a small helper that walks table.Rows and returns one more than the largest id in column 4. It skips rows whose RowState is Deleted, because reading a field of a deleted row throws. It also skips DBNull ids. That matters in the add path, where the new row probably already sits in the table with no id yet when I compute its id. Compacting or renumbering the ids is another option, but other code probably keys on them, so taking the max is the least disruptive fix.

In the paste method I need the table before the name scan, so I'll move the null check and the InitGridColumns call up to the top. Then I'll build gridPathDic from table rows instead of view rows, again skipping deleted ones, so hidden rows count as taken names. maxRowId becomes the next id minus one, which keeps the method's existing meaning of "last used id". Any later code that increments from it still yields the same sequence. With an empty table it is -1, so the first paste gets 0.

The project-selection fix is separate but sits in the same refresh logic. curName only falls back to currSelProjectName when it is empty. If the displayed project was removed, the name stays and the selected id ends up empty, which disables add and delete. I'll also fall back when _projectNameToIdMap lacks curName. If the caller's name is missing too, the existing empty-id handling still applies.

Tests should pin these down. Delete a middle row, add one, and check that its id exceeds every remaining id. Filter the grid with the find panel, then paste an option whose name matches a hidden row, and check that it is treated as a duplicate. Paste into an empty grid, and paste while deleted rows are pending. Also refresh the project list after the shown project is removed, and check that the caller's project gets selected.